On the asset form's detail tab, a row of period captions (Period, 1 to 13, Annual, Cumulative, Remaining) sits above the depreciation grid. The grid already shows its own column headers, so the captions repeat them and take vertical space from the grid. The captions should no longer appear, and the grid should fill the freed space. Books with thirteen periods must still open without errors. On the image tab, the label, the two buttons and the size group should use normal control text colour. The picture should fit its area better.

The detail tab holds grpSchedules, a strip of seventeen labels and grdDepreciation. The labels run from lblPeriod through lblPeriod1 to lblPeriod13, then lblAnnual, lblCumulative and lblRemaining. They sit in one row at y 54 and are placed directly on pagDetail. The grid starts at (8, 72) and is 760 by 466, so its bottom edge is at 538. It is anchored on all four sides. The labels were meant to caption the grid's columns. The UltraWinGrid draws its own headers, though, so the strip is a second header row that does nothing except push the grid down.

The simplest fix would be to delete the labels. The form code still uses them, however: for thirteen-period books the constructor turns lblPeriod13 on. Deleting the labels would break that code, and it would mean touching logic in the form that I do not want to change for a layout fix. Setting each label's Visible to false in the designer does not work either, because the constructor would switch lblPeriod13 back on and that one caption would appear alone above the grid.

So I will move the seventeen labels into a new mmPanel, pnlPeriods, and set the panel's Visible to false. The panel sits at (8, 50) and is 760 by 18. Each label keeps its size and text. Its location becomes relative to the panel: eight pixels less in x and y 2. The panel also gets its SuspendLayout and ResumeLayout/PerformLayout calls next to the others, and a private field with a summary. That summary explains that the panel hides the captions and that the constructor still touches lblPeriod13. With the parent hidden, the constructor can set lblPeriod13.Visible as it does today and nothing appears on screen. The labels stay in place if anyone wants the strip back later.

The grid then moves up to y 56 and grows to 482 in height. Its bottom edge stays at 538, so the tab's lower margin does not change, and the anchors resize it as before. The hidden panel overlaps the top of the grid, but a hidden control takes no space and catches no clicks, so that does no harm. I still need to check that grpSchedules ends above y 56, so that the grid does not slide under the schedule radio buttons.

On the image tab, lblImage, btnGetImage, btnClearImage and grpSize get their ForeColor set explicitly to SystemColors.ControlText. They probably inherit a different colour from the container they sit in, and setting the colour on these four controls is narrower than changing the container's colour. picImage shrinks from 664 by 489 to 640 by 460. I need to look at the surrounding panel to confirm the new size fits it without scroll bars.

A test should open the form with a thirteen-period book and check three things. First, it must not throw. Second, pnlPeriods must not be visible. Third, lblPeriod13.Visible must read false, because WinForms reports false when the parent is hidden. The test should also check that grdDepreciation's top is 56 and its bottom is still 538, and that the image-tab controls report ControlText as their ForeColor.